The life recovery timer breaks when the device's region or language changes. The last-use time is saved as text in the current culture's format. Read back under a different culture, that text fails to parse or parses to the wrong date. The saved time must read back correctly whatever the device's region.

LifeManager keeps the moment a life was used in SaveData.LifeUseTime as a string. LifeTimeUseSet writes it with a plain DateTime.ToString(). RestTime and the refill loop read it back with a plain DateTime.Parse. Both calls follow the current thread culture. A device that saves in one region and then switches to another can get day and month swapped, or a FormatException, in RestTime and in the recovery loop. I'm pinning both the write and the reads to CultureInfo.InvariantCulture so the stored text has a single fixed format.

The same pattern exists for SaveData.DivineTime in DivineManager and NotificationController, for the login bonus date, and probably for RankingLastLoginDay. Those all need the same treatment so no writer and reader disagree. Tests that seed LifeUseTime or DivineTime directly must also write invariant strings. Strings already saved under another culture may still fail to parse, and that probably needs a look. A test should set LifeUseTime to an invariant string from 2.5 recovery intervals ago and check that the lives refill by two.